Gameplay tuning values are hard-coded literals scattered through the game logic. Examples in the campaign stage are the 0.9 ball speed and the 70 points per remaining second. We want these values gathered in one shared place so designers can tune balance without hunting through the code.

In the campaign mode class, DoLoadStage sets stage.UsualBallTimescale to a literal 0.9f, and the level-passed logic awards a time bonus of seconds times a literal 70. The seconds value is the time left rounded up to whole seconds. The same pattern appears elsewhere: initial lives of 3, shot intervals of 50, platform break score of 300, slowdown duration of 8000, and so on. The cause is simply no single home for tuning numbers. I'm routing everything through a shared GameGlobals class. Campaign_BallTimescale is prefixed because it is mode-specific. RemainingTimeScore is unprefixed and may be reused.

The values must stay exactly as they are (0.9f and 70) so behaviour doesn't change. The rounding (TimeLeft + 999) / 1000 remains inline because it is arithmetic, not tuning. The comments already cite 90% and 140 points for 1500 ms. They stay correct only if the constants keep those values, so they'll go stale if someone retunes. A test should check that a 1500 ms remainder still yields 140 points. It should also check that a loaded campaign stage has a usual ball timescale of 0.9.